When Origin's pre-launch cloud sync logs a start but never a finish, the exit tool misattributes the sync events. It reports the post-exit sync's finish as the pre-launch one and keeps waiting for a second finish that will never come. It should recognise this case and exit once the post-exit sync finishes.

Right now, once two sync starts are seen, the code logs the pre-launch start, then unconditionally logs matchesCloudSyncFinish[0] as the pre-launch finish. After that it only breaks when numberCloudSyncsFinished > 1, reading matchesCloudSyncFinish[1]. That assumes the first finish always pairs with the first start. If the pre-launch sync never logged a finish, the only finish belongs to the post-exit sync, and the loop keeps waiting for a second one. I'll keep a post_game_exit_finish_index that defaults to 1. When the first finish's Index in the log text comes before the second start's Index, it stays 1 and the pre-launch finish is logged. Otherwise I set it to 0 and skip the pre-launch finish line. The break condition and the finish lookup then use that index. Comparing match positions works better than counting, because counts alone can't tell whose finish it is.

A theory test should cover both orderings. In one, the lone finish is already in the log before the program starts. In the other, it appears only after the program has logged "Waiting for post game exit cloud sync to finish...". Both cases must log the post-exit finish time and must never log a "Pre game launch cloud sync finished" line. Separately, File.Create's returned stream should be disposed, so the automated exit log isn't left with an open handle.